The COM interface declarations for the timeline, event, remote-update and storage-access controllers spell their type-library flags as a bare magic number, 4160. Readers have to decode it by hand or trust a comment. The declarations should state the flags readably, with COM behaviour left exactly as it is.

Today IVWTimeLine carries TypeLibType((short)4160), and its doc comment spends a sentence explaining that 4160 is FDispatchable (4096) plus FDual (64). IVWEventCtrl, IVWRUClient and IVWStorageAccessCtrl use the same cast literal with no explanation. The attribute has a constructor that takes TypeLibTypeFlags, so I can write FDispatchable | FDual and get the same value, 4096 + 64 = 4160, without the reader doing arithmetic. Once the flags name themselves, the explanatory sentence in the timeline comment is redundant and goes. The rest of that comment stays: no InterfaceType attribute, dual dispatch through vtable slots in declaration order, and members must not be reordered.

The GUIDs, DispIds and member order stay untouched. This is a readability change only. A useful test would use reflection to check that each interface's TypeLibTypeAttribute.Value still equals 4160, so the rewrite provably keeps the same metadata.